The example host's command console has no way to inspect or exercise the shared interface. It cannot report the camera with its screen pass, cannot list the playing sounds, cannot despawn the player, cannot log out with or without saving, and cannot disable, re-enable or destroy the plug-in. Tests need all of these to check that the trance interface appears, updates and cleans up after itself.

The host's command switch handles eat, wait, hit, set, status, gui and similar commands. Each returns a string, and unknown input falls back to the Help text, which lists the commands. None of it reaches the camera, the audio or the plug-in's lifecycle. The interface tests need a script to look at the field of view and the screen blit material, at the active audio sources, and at what stays in the scene after logout or after the plug-in goes away. I add camera, audio, despawn and logout as one-line delegations to World, where the reporting and shutdown logic sits next to the scene. Logout saves unless its argument is exactly "nosave".

Plugin control is different because it acts on the host's own Plugin reference. The destroy argument calls UnityEngine.Object.Destroy, and any other argument sets enabled to whether the argument equals "enable". I step twice so OnDisable/OnDestroy and the following frame run before the test asserts. The confirmation string adds "d" after a final "e" (disable, enable) and "ed" otherwise (destroy). Help has to list the new commands. A test should check that the interface objects are gone after each path.